The family load manager is hard to read. LoadTypesArgs exposes its family and its types as single-letter properties F and T, so every loop that reads them is cryptic. Several locals are named for things they do not hold: one called activeFamily holds a type, loadedFamilies holds any element with a matching name, and a local _doc looks like a field. I want the names to say what they hold, with redundant casts and throwaway temporaries gone. Loading and placement must behave exactly as they do now, and the tests and callers should use the clearer names too.

Today the manager walks LoadTypesArgs pairs through typePair.F and typePair.T in both type-loading paths. It validates the family, then calls LoadFamilyType for each type, in one path only when LoadFamily returns false. It sets allowPlace only for the last type of the last pair. Nobody can read those loops without knowing what F and T mean. So I'll rename the properties on LoadTypesArgs to Family and Types, in the constructor and the getters. Then I'll update every use in both loops, including the IndexOf and Count checks that decide allowPlace. The compiler will catch any other consumer I miss.

The locals have the same problem. In the placement branch of the args overload, activeFamily holds either loadFamiliesArgs.Type or the first type of the first family, so it is really a type. I'll call it activeType. I'll also drop currentFamSymbolName and pass activeType?.Name straight to GetFamilySymbolBySymbolNameFamilyNameAndCategory. Null-propagation keeps the same result when no type exists. In LoadFamilyType, loadedFamilies is the list of collector elements whose trimmed name equals the type name. Those are not families, and the loop after it tests each one as a FamilySymbol, so sameNameElements fits. In the system element loader, _doc is a plain local named like a field, so it becomes doc. In the system view loader, list and source become viewTypes and draftingViews. The one-use path and fileName temporaries in the open and load methods can go, with family.Path passed inline.

There are also two redundant casts. FilteredElementCollector already enumerates Element, so .Cast<Element>() before the name filter does nothing. The other cast, (IEnumerable<oFamily>) on loadFamiliesArgs.Families in the system-family branch, needs more care. The comment there says type placement follows from which overload runs. Removing the cast is only safe if overload resolution still picks the IEnumerable<oFamily> overload. Before I drop it, I need to check that no more specific Load overload would match the concrete collection type better. If one exists, the cast stays. I'm choosing renames over anything structural, such as merging the two near-identical pair loops, because the goal is readability with identical behavior. Merging would touch the system-family break and the placement rule.

Some edge cases have to stay as they are, since this change is meant to leave behavior alone. The by-name symbol lookup can still pick a same-named type from another family. A system family is still loaded once per pair, through the break. A Views category still goes to LoadSystemView. The IndexOf-based last-item test still compares the first equal item. I'm not fixing any of these here. Each rename has to keep the expressions exactly as they are.

Other code has to change along with this. The tests build LoadTypesArgs and the toggle command, so they need the new property names. The toggle command's misspelled static members are being renamed in the same pass: SmartBorwserDockablePane becomes SmartBrowserToggleButton, and SmartBrowserDockDockablePaneId becomes SmartBrowserDockablePaneId. The shared test helper File_ becomes TempPath, and the test Pane class becomes PaneProvider. These need the same sweep so everything still compiles.

For tests, nothing new in behavior needs pinning. The existing load-manager tests should pass with only the renamed helpers. They should keep checking which type is offered for placement after a mixed batch and after a broken file in a batch. They should also check that a missing file shows one message. I'd also want a test of the system-family batch path, showing that placement still follows the IEnumerable overload once the cast is gone.